The UI tests can drive forms, but they cannot trigger handlers that only a user click fires, such as a grid's click handler. A test cannot yet act on the new checklist and make/model picker as a user would. Tests need to fire these handlers, and to wait for forms from other test classes.

This test helper class already reads private fields through reflection. It walks the type chain and throws MissingFieldException when nothing matches. It also has a Quando helper that polls with a 200 ms timer until a form of type T passes a filter, then runs a step. Quando is private, so only this class can use it. Handlers like a grid's click are private methods, and simulating the actual mouse event in a grid is brittle. Calling the method directly, the way the event would, is more dependable.

I am adding Invocar, which mirrors the field lookup. It walks from the runtime type up through BaseType, using DeclaredOnly with instance, public and non-public flags. Walking the chain matters because private members of a base form are not returned by a lookup on the derived type. I am not sure what happens when a name is overloaded in one class. GetMethod probably throws AmbiguousMatchException, so tests should target names that are unique. When no type in the chain has the method, Invocar throws MissingMethodException, which matches the field helper. I am also making Quando public so other test classes can wait for a form. Tests should check that invoking a handler on the report form reaches the checklist and the picker.